The hexagram with Id "12" (heaven over lake, OutNumber 1, InNumber 2) is named "天泽覆" in the marriage readings and in the other topic repositories. Its correct name is 天泽履 (Lü, Treading). The wrong character shows up in user-facing results, so it should be fixed consistently across all topics.

The marriage repository builds its list of CompositeGua entries by hand, and each entry has a literal Name. Entry "12" has OutNumber 1 and InNumber 2, which is the tenth hexagram 履. Its Name reads "天泽覆", so the character 覆 was probably mistyped in place of 履. The same typo sits in each sibling topic repository: career, family, fate, travel, lawsuit, wealth, nobleman, character, situation and the decision-making list. Each repository keeps its own copy of the names, so every copy needs the same single-character fix. Changing only one would leave the readings inconsistent.

I'm only changing the Name string. The Id, the numbers and the Description text stay as they are, because nothing keys on the name. A search for "天泽覆" in every other place should come back empty. A test could look up Id "12" in each repository and assert that its Name equals "天泽履".